Loading a template as a document throws away an edited document without asking. If I rename a document or make any other change, and then load a template into the editor, my unsaved work is replaced and no save prompt appears. Loading a template should behave like other ways of replacing the document. It should first offer to save a dirty document, and if I cancel that prompt, my edited document should stay exactly as it was, still marked as modified.

When toDocument is true, the load path calls AppInterface.NewDocumentFromTemplate with the chosen file straight away. If that call fails, it shows the "template failed to load" message and creates a blank document. Nothing checks GetDocumentIsDirtyState first, so a modified document is silently replaced. The controller already has AskUserAndSaveChanges, which other replace-the-document paths probably use, so I want to route through it rather than write a new prompt.

I plan to guard the condition so that the template is loaded only when the document is clean, or when AskUserAndSaveChanges returns true. When the user cancels, the whole condition is false, so neither the failure message nor CreateNewBlankDocument runs, and the current document stays as it is. This matters. A plain "ask, then load" that falls into the failure branch on cancel would wipe the document with a blank one, which is worse than the current bug. A clean document skips the prompt entirely and behaves as before. I still need to check that AskUserAndSaveChanges returns true for both "save" and "don't save" and false only for cancel.

The test has to drive modal dialogs. A Timer polls Application.OpenForms and answers any form other than the main one. If the form has an editable drop-down combo box, I treat it as the file dialog, fill in the template path and click Open. Otherwise I click Cancel on the save prompt. I mark the document dirty by setting Name to "Edited" and calling DocumentModified, then invoke DoLoadTemplate with true. Afterwards the name must still be "Edited" and the dirty state must still be true.